When updating a parent relationship, a failed step doesn't stop the process. If adding a relationship fails, the loop carries on to later relations. A failed commit of the "UpdateParent" transaction still closes the modal window. Failures need to stop the flow and show up to the user, and the window should close only after a successful commit.

Inside the loop, when validation succeeds and errorCode is 0, the code calls AddRelationship and assigns the result to myResult, then moves on to the next relation. A failure there can be hidden by later assignments to myResult. After the loop, appList.CommitTransaction("UpdateParent") is assigned to myResult, and that value is immediately overwritten by CloseModalView(true). The existing comment admits this: a failed commit still closes the window. I'll break out of the loop as soon as AddRelationship reports failure. Then myResult holds that failure for the code after the loop, which probably already decides between commit and rollback based on it. This still needs a look.

For the commit, the simplest fix is to return the failed commit result right away, before CloseModalView runs. The dialog then stays open and the caller sees the error. I'll also update the comment. Tests should cover two cases. When the first AddRelationship fails, no later relation is processed. When the commit fails, CloseModalView is never called and the commit's failure result is what gets returned.